The random-sample test job has no coverage, and the Menu 3 test never checks a keyword that is listed in ProPro, missing from LIST.TXT and also counted in a Protocol file. Both paths have been fragile. The random test reads the sample file under DataTest and tallies guesses for the chosen type, and it fails on plain protocol names. An unscored keyword that is also counted can break the scoring pass. I want tests that run the random test job directly and cover the counted-but-unscored keyword, so these fixes stay in place.

Today the test helper `Run` can only invoke the assembly's entry point with an empty argument array. The random-sample job, `RanTest` on the `Trend.Test` class, cannot be reached that way. I'll give `Run` an optional method name. When it is set, the helper looks up that type by name and calls the method with no arguments. Otherwise it keeps calling the entry point as before. That is less work than driving the job through the menu, and it keeps the existing menu tests unchanged.

For the new test, `RanTest` reads its type list from Protocol.txt, so I copy that file from the base directory. I add two small `.protocol` weight files under Protocol and one two-line sample under DataTest/http.txt, then answer "0" to choose the first type. This relies on the job now opening "DataTest\" plus the plain protocol name and adding `dBPro[type]` rather than `dBPro[1]`. It also relies on readers being closed and the menu loop ending on null input. I only assert a "1" on its own line: the file is read once and guessed right, without depending on the exact floating-point totals.

In the Menu 3 test, QUIT appears in ProPro but not in LIST.TXT, so its hashtable entry starts as null. Until now the Protocol file never counted QUIT, so the accumulation step never ran on that null. Adding "QUIT 5" to Protocol/http.txt exercises it. With the nullable cast, the entry should stay null, and SortByEntropy should only log it. The test should pin that GET and USER are still written with scores and QUIT is still left out.